The Finance voucher screens open Cargo finance forms directly by their class types whenever a user drills into a voucher's source document: prepayment, collection payment, internal payment or receipt, offset, business payment or receipt, fund receipt or payment, adjustments, the settlement center and the carry-forward center. Because of this, RENRILIA.Finance.WinFinance needs the RENRILIA.Cargo.WinFinance assembly at compile time. We want the Finance module to build and ship without that compile-time dependency. Drilling into a source document must keep opening the same Cargo form, set up exactly as it is today.

Right now this handler checks `GHelper.GetDBString(FromTypeID)` against a fixed list of source-document types. For each match it creates a concrete Cargo form, for example `new RENRILIA.Cargo.WinFinance.frmBalancePrePayoutMng()` or `frmApplyTuoShouMngAlter`, then sets members on it. Depending on the type these include `id`, `mode`, `coagentcurr`, `isChaKan`, `MdiParent`, `UDDBPrint.Visible`, `UBCheckNo.Visible` and `UBJieZhuanInfo.Enabled`. Those are all static references into RENRILIA.Cargo.WinFinance. As long as any of them remains, the Finance project has to reference the Cargo assembly, and the coupling between the two modules can't be undone.

My fix is to load each form by name at runtime with `RENRILIA.Base.WinMain.Helper.CreateForm("RENRILIA.Cargo.WinFinance.dll", "<full type name>")` and hold the result in a `dynamic` variable. With `dynamic`, every member assignment after the creation line can stay exactly as it is. The property names bind when the code runs, so each branch's setup of `id`, `mode`, control visibility and the rest keeps the same code. I also considered a shared interface in a common assembly that every Cargo form would implement. That would give compile-time checking, but it means editing each Cargo form, and some branches reach into control members such as `UDDBPrint.Visible` that don't belong on an interface. Casting to `Form` and using reflection for each property is also possible, but it is far noisier than `dynamic` and no safer.

Every branch changes the same way: only the creation line is replaced, and the full type names in the strings match the types used today. Both settlement-center cases ("核销中心-预付款申请" and "核销中心-应收收款登记") point to `frmBalanceSettleCenterMngAlter`. Both carry-forward cases ("结转中心-应收应付" and "结转中心-内部结算") point to `frmBalanceJieZhuanCenterMngAlter`. That sharing carries over unchanged.

The risks shift from compile time to runtime. If a string has a typo, or a member is renamed or made non-public in Cargo, this code still compiles and then fails only when a user drills into that document type. So I'll check every type string against the real namespace and class name. I'll also confirm that every member these branches touch, including control fields like `UBCheckNo` and `UDDBPrint`, is public on the Cargo forms, because dynamic binding sees only public members. I still need to look at what `CreateForm` does when the DLL is missing or the type can't be resolved, whether it returns null or throws, since the handler would otherwise fail on the first property assignment.

This handler isn't the only caller. The other Finance forms that drill into vouchers, including `frmCasePingZhengInput` and one that declares a local for each of these forms up front, get the same treatment, and each drops its `using RENRILIA.Cargo.WinFinance;`. After that I'll search the Finance project for any remaining reference to that namespace before removing the project reference. `dynamic` also needs Microsoft.CSharp to be referenced, which I should confirm.

For testing, drill into one voucher of each source type and check that the expected Cargo form opens with the right record. Check that the same controls are hidden or disabled as before, for example `UBJieZhuanInfo` disabled on carry-forward forms and `UDDBPrint` hidden where it was hidden before, and that the form opens as an MDI child where it did before. A build of RENRILIA.Finance.WinFinance without the Cargo reference should succeed.